When a survival run ends through the dead panel's paid continue, the gold is taken and saved, but the stage stays loaded. The in-game panel also stays up, and the run's gains are not kept. Paying to leave after death should end the run the same way the pause menu's quit does, keeping and saving the gains and returning cleanly to the mission menu.

Today the continue handler subtracts GoldValue from Z_Money when the player can cover it, then calls saveAllDataWithoutStage. It hides its own panel by moving it to -2000 on y, brings RootMenuPanel to the origin and calls ShowMisson. Only the money is saved. The level, camera, player and HUD stay alive, and the in-game panel still sits in view behind the menu. The pause menu's quit already ends the stage properly through clearStage. That path destroys the stage objects, keeps the run's gains and saves. I'll call clearStage here rather than copying its teardown, so both exits behave the same. Since clearStage saves, the separate save call goes away.

clearStage probably doesn't move Panel-99-Game, so I'll hide it here with the same off-view offset. The early return when gold is short must still leave everything in place. The panel also has to appear on death in the first place, and once per death, so the next run's death shows it again. A test should cover several things. With too little gold, the money is unchanged and the level still exists. With enough gold, the panels move, the stage objects are gone and the saved Z_Money reflects the kept gains. A second run's death brings the panel back.